When a new maintenance module fails to save, the form still resets for a fresh entry, and whatever the user typed is lost. A refused save of a new module should keep the entered data on screen so the user can correct it and retry.

The save path calls EndEdit, then _fdm.Persist(_maintenanceModule), and shows the returned errorMessage. After that it branches only on isNew. An existing module closes the form. A new module always goes to BeginEdit, which runs with the id still empty, creates a fresh module and keeps isNew true. That happens even when Persist refused the save, so the user sees the error and their input is wiped at the same moment.

Rather than reading meaning into errorMessage, whose contents for success and failure I would still need to check, I ask the data layer whether the module now exists: only if GetMaintenanceModuleById(_maintenanceModule.Id) returns something do I reset. This probably assumes Persist assigns an Id to a new module it stores, which needs a look. Closing the form for an existing module is left as it is. A test should show that a rejected new module keeps its fields, and that a stored one clears the form for the next entry.